The handler that reacts to old-god items being added builds a per-item tally using locals with meaningless names like dictionary, dictionary2, num and num2. That makes the counting logic hard to read and review. Give these locals descriptive names so the intent is clear, and keep the runtime behaviour exactly the same: the same tips and chat messages for each item and count.

The handler walks gc_AddOldGodItem.ItemList and counts how many times each Id appears. It adds an entry with 1 the first time an id shows up. Otherwise it takes an alias of the dictionary, copies the key, reads the old value and writes back that value plus one. Then it loops over the tally and calls MessageTipManager.ShowItemTips and ChatManager.AddPersonMessage with each key and count. None of that is wrong. The names are the problem: "dictionary2", "num" and "num2" hide that this is an id-to-count map with a read-increment-write.

I'm keeping this a pure rename (itemCounts, countMap, countKey, oldCount) and not collapsing the else branch into a single indexer increment or using TryGetValue. That keeps the change easy to verify as behaviour-neutral, and the aliasing structure stays as is. Only locals change, so no callers or other files are affected. Enumeration order of the dictionary and the calls made per entry stay the same. A test, if any, should check that a list with duplicate ids yields one tip per distinct id with the right count.